The monitor plug-in reads whether to show all waveforms from the connector's configuration file, PeltaBex.exe.config. Nothing in the tests checks that this file ships with the ShowAllWaveforms switch turned on. If the setting goes missing or flips, the monitor silently starts with fewer waveforms. The switch should be pinned down in the tests.

The plug-in opens the configuration with OpenExeConfiguration on PeltaBex.exe, which resolves to PeltaBex.exe.config next to the executable. The existing tests in this class cover connect and disconnect states through a BlockingCollection of states, but nothing reads that config. I want a Fact that opens the same file and asserts the AppSettings value "ShowAllWaveforms" converts to true. A Windows build output holds the exe, but this test project's output probably does not. So I can't call OpenExeConfiguration on the exe path the way the plug-in does. Instead I use an ExeConfigurationFileMap whose ExeConfigFilename is PeltaBex.exe.config under AppContext.BaseDirectory, opened with OpenMappedExeConfiguration at ConfigurationUserLevel.None. That reads the same file by name, without needing the binary.

This needs a using for System.Configuration. The test project must copy the config into its output and reference the System.Configuration package, and both still need checking. If the key is absent, the test fails with a null reference rather than a clean assertion. That is acceptable, since either way it flags the missing switch.